The card reader code has three flaws. A card password shorter than 12 hex characters does not yield the full 6-byte sector key the other RF paths use. Non-ASCII text written to a card reads back garbled because the read side decodes it differently from the write side. After a failed 4442 password check, the "还可以写{0}次" message shows a stale remaining-tries count. All three should behave consistently.

In the connect path, CardCheckPwd goes straight to StringOp.strToToHexByte, so a short password gives fewer than six key bytes for the mode-0 sector key loads. The other RF paths pad with F to 12 hex characters, so I am matching that: I append "FFFFFFFFFFFF" and take the first 12 characters. That also truncates anything longer, which matches the 6-byte key size. A test should show that an empty or short password yields six bytes padded with 0xFF, and that a full 12-character password is unchanged. For reads, the existing comment admits WriteData encodes with Encoding.Default while reading uses UTF8. I am changing the read to Encoding.Default rather than the write, so text already stored on cards still decodes the way it was written. Trailing NUL characters stay as before.

On the 4442 failure branch, r is formatted into the message without being refreshed after the check fails. Calling rsct_4442(icdev, ref r) first should report the card's actual remaining count. A test should confirm the message reflects the decremented count.